The replica class misbehaves in three places. Its finalizer runs the full public dispose path during garbage collection. A buffer-handling block is guarded by a column count rather than by whether any items exist. Writes can leave a stale in-buffer record number behind. Each should behave correctly.

The finalizer of CReplica calls the parameterless Dispose(). That path probably also releases managed members, and possibly suppresses finalization. Touching other managed objects from a finalizer is unsafe because they may already be collected. I want the finalizer to go through Dispose(false) so that only unmanaged cleanup runs, which is the usual disposable pattern. I still need to confirm that the Dispose(bool) overload exists and that it branches on the flag as expected. Separately, after the byte buffer is cleared, the try block is entered whenever cnColumns != 0. Whether that work applies depends on the replica actually holding items, so the guard should be m_cnItems > 0. That way an empty replica skips the work even when columns are defined.

In the write path, _AssembleRecord rebuilds the buffer, but m_nRecNoInBuffer keeps whatever a previous read left there. It probably no longer describes the buffer contents, so I reset it to 0 right after assembly. I should check the readers of m_nRecNoInBuffer to confirm that 0 is the correct "nothing cached" value. Tests should cover three things: reading a record after a write does not return stale buffered data; an empty replica with columns skips the guarded block; and finalization without an explicit Dispose does not throw.